DeviceDigitalOutput objects cannot be built straight from the native output record. Code that receives a CDeviceDigitalOutputData pointer from native code has no way to get a managed DeviceDigitalOutput that holds the same values. We want the managed object to carry every field of that record: id, title, internal id, enabled flag, capabilities, modes, pulse times and idle state. It should read them the same way the record's own copy does.

Today DeviceDigitalOutput has a clone path that copies PulseTimeList into a new List, and it fills m_InternalId, m_IsEnabled, m_Capabilities, m_Modes, m_PulseTimeMsec, m_PulseTimeSec, m_PulseTimeListSec and m_idleState through managed code only. There is no route from the 52-byte native CDeviceDigitalOutputData. I'm adding an internal unsafe constructor that takes the pointer. It passes the title (offset 4) and id (offset 0) char pointers to the TitleIdPair base, then reads the internal id string at 8, int fields at 12–24, the float pulse time at 28, and the idle flag at 48. Reading by byte offset keeps this consistent with the ChannelDigitalInput constructor that reads a 16-byte record the same way. Once I add a constructor, the class loses its implicit parameterless one, so I also declare an explicit empty one.

The pulse-time list at 32 is a data pointer followed by a count at 36. I copy each float into a fresh List<float> so the managed object never aliases native memory. If the count is zero, the list stays empty rather than null, which matches the clone's rule that PulseTimeList must not be null. Casting the pointer through int assumes 32-bit pointers, the same assumption the 52-byte layout makes. A test should fill a native record with known values, including several pulse times, and check that every property comes back unchanged.